Two things go wrong during hole play. A mover on a path starts its first leg from the world origin instead of from where its target actually stands, so it lurches or runs the wrong line on its first pass and again each time the cycle restarts. And when a ball falls off the course, the hole-play tests only cover a single player. They do not check that, in a game with more than one player, the ball goes back to its own stroke start and play then passes to the next player. Both should behave correctly, and both need tests.

The path coroutine in PathManager tracks the previous point of each leg in `lastPoint`. It starts as `new WayPoint()`, and it is reset to `new WayPoint()` again when a cycle finishes. That default waypoint is probably at the origin, so the first leg interpolates from zero toward the first waypoint, wherever the target really is. I want the first leg to start from `Target.position`, with zero time, both at startup and on each cycle reset. I could insert the target's position into the waypoint list instead, but that would change the list callers build and would add a spurious point to ping-pong and cycle counting. Seeding `lastPoint` keeps the list as the user authored it. This depends on `Target` being set before playback, and the reset uses wherever the target is at that moment, which is probably the last waypoint.

The new test puts the target at z 4 and adds a single waypoint at z 8 with a time of 1. After playing for half a second, it expects the target near z 6. A leg starting from the origin would put it near z 4 instead, so the test tells the two behaviours apart.

I am also reworking the fall test in HolePlayTests to run on hole 2, so that more than one player is involved. The first player's ball should return to its own stroke start, which the test places at Tee minus 0.333 on x, rather than to Tee itself. The redrop should still happen, and after one more step `Play.ActiveBall` should be the second player's ball. The no-ball-zone half of the test then shoots with that second ball. It checks that this ball returns to Tee and that the second player's first stroke is marked CourseOut. It also pins the first player's stroke count at 2, so the second player's hazard does not add to it.